Today a user gets write access to a dairy in the mobile app whenever their token carries herd-write permission. The permission model now has a dedicated edit access level, and it should be the thing that decides which dairies are writable. That way the app's editing rights match what the server grants.

At present, both the sign-in path and the session-refresh path in this service walk token.Permissions.DairyRoles. Any role whose AccessLevels contain DairyAccessLevels.HerdWrite has its DairyId added to WritableDairies. The token-to-role mapping now yields AccessDairy, ManageDairy and Edit, and it no longer reports HerdRead or HerdWrite. So checking for HerdWrite would leave WritableDairies empty for everyone. I'm switching both checks to DairyAccessLevels.Edit.

I'm not mapping ManageDairy to write access as well. Edit is the level that plainly means editing, and a looser rule could grant writes the server doesn't intend. The refresh logic in another service carries the same check and needs the same switch. Otherwise the writable list would differ depending on which path last refreshed the session.

For tests, a token carrying only Edit for dairy 42 should put 42 into WritableDairies. A token with only HerdWrite should probably no longer do so.